When a 변경 (change) or 취소 (cancel) report is saved with a success result, the original slip it refers to stays marked as 성공 (status 2). The list and the detail form then still show the original as live and editable. The referenced successful slip should become 변경 (status 3) in the same save, so it reads as replaced and can no longer be edited or deleted.

Today Update writes the master row through Database.Update keyed on 전표구분/전표코드/전표일련. It then handles deleted and changed detail rows inside one transaction. Nothing touches the slip that a 변경보고 or 취소보고 points to through REF_USR_RPT_ID_NO, so after a successful correction both the old and new slips sit at 전표상태 2.

The fix belongs in this same transaction. Inside it, when the entity being saved has 전표상태 == NimsStatus.Success, RPT_TY_CD is "1" or "2", and REF_USR_RPT_ID_NO is non-empty, I run an UPDATE that sets 전표상태 to NimsStatus.Modify on the row whose USR_RPT_ID_NO matches the reference and whose status is still Success. Keeping this in the business layer means the UI's second save can't drift out of sync with the original's status. Guarding on the current Success status covers two cases: it never turns a failed or already-modified slip into Modify, and a repeat save does nothing. A report with an empty reference, or a 신규 report (type 0), never takes this path.

보고전송 saves the new slip a second time as an update. So the list forms have to subscribe to UpdateEntityEvent from frmPurchase, frmDisuse and frmPrescription to hear it. The tests should pin down three things: the original shows Modify with update and delete disabled, the chain ends at 0//3, 2/first/3, 1/.../2, and the list row reflects status 2 without a re-search.